Two things go wrong with guest PINs for passages (common doors) on an E-type controller. If the reception clerk presses "write PIN" before choosing a passage, or if the door, address or port is missing, the PIN write can still go ahead as if the PIN were already there. The clerk gets no clear error. Also, when a stay spans several days, the PIN is written for the wrong date rather than the day picked in the stay-dates list. Each day of a stay should get its own PIN, and a failed precondition should show an error. Both need test coverage.

In `Sprawdzenie_czy_PIN_jest_juz_wpisany`, `Czy_PIN_juz_jest_wpisany` is set to "tak" at the start. The routine also runs under `On Error Resume Next`. Any early exit keeps that "tak": the door number outside 0 to 199, no address, or no port. Downstream, that reads as "the PIN is already written", so the write is skipped and the clerk is told nothing went wrong. The fix is to start the result at "err" instead. Each of those exits then stops the write without reporting the PIN as written. I expect the caller then shows the "Error - proszę powórzyć" message, but I still need to check how each caller branches on that value.

The date problem is in how the write frame is built. `D20A`, `D21A` and `D22A` take characters 3-4, 6-7 and 9-10 of `R_data.Text`. `R_data` does not change when the clerk picks another day in `cboDaty_pobytu`. So writing a PIN for day two sends day one's date, or whatever `R_data` holds. Reading the same positions from `cboDaty_pobytu.Text` ties the bytes to the day actually selected. I could instead keep `R_data` and sync it whenever the combo changes. That adds hidden state, and the combo is already what the clerk sees, so I'll read from it directly. The positions stay the same, which assumes the combo entries use the same date layout as `R_data`. The test relies on that too.

Passages need a line of their own kind on the test controller. The `Sterownik` helper currently marks only line 2, as staff ("P"). I'll also mark line 3 "X", a common door. Then a controller built with rooms "201", "202", "" and "WEJSCIE" puts WEJSCIE on a passage line. Other tests that build controllers with four or more rooms now get a common door on line 3. I need to look at `Sterowniki_E_i_C` and the existing tests to confirm none of them depend on line 3 being a plain room.

The new E-controller test covers the whole path. It toggles temperature, then writes, checks, deletes and re-checks "free until". It makes a two-day reservation for 201. It presses "write PIN" with no passage chosen and expects the message to end with "proszę wskazać przejście | Error - proszę powórzyć". That pins the "err" start. Next it checks that `Tabela_Ogolne` lists 201 and WEJSCIE and selects the 201 row. It writes and checks the PIN for the first day, then sets `cboDaty_pobytu.SelectedIndex` to 1 and writes, checks, deletes and re-checks for the second. That sequence would expose the `R_data` bug. It ends with "PIN for all days", confirmed through a queued Yes answer.

I'm also adding a test for collecting events from all controllers and blocking invalid cards. Device files for E1 (with the /30 suffix) and C0 feed one event each. `hotelraport` should get both rows, with GS 1 for the E line and 0 for the C line. Today's text report under C:\Zalvanix\Rptxt should have two lines. A guest card with `Wazna` 2020-01-01 and L0 and L1 set to 7F002401 should come out as 7F002400 on both lines, with `Wazna` cleared.

The device logs should show EB-BB-54-00 and EB-BB-51-00 sent to E1, and EB-BB-A1-01 and EB-BB-AA-01 sent to C0. The run should end with "Polecenie wykonane". The assertions use Contains rather than exact equality. That way the test pins which frames reach which controller without fixing their order or any extra traffic.